In GodFeatherPanel's OnClickBtnRemark, the local holding the help tip string is called `text`, which says nothing about its purpose and is easy to confuse with UI text fields. Give it a clearer name so the handler reads better, with behaviour left exactly as it is.

OnClickBtnRemark builds a help string from `currentPage`. For "GodFeather", "MagicWeapon" or "Guard" it looks up the "tips" entry under "chibang", "fabao" or "shouhu" via SystemManager.database.GetLanguagePark. It passes the result to UIToolTipManager.Instance.ShowHelpTip and then plays the "jm_ty_1" sound. The local is named `text`, a generic name that blurs with UI Text components in a panel class, so I'm renaming it to `tip` to match what it holds and what ShowHelpTip takes.

This is purely a rename inside one method, so nothing outside it needs to change. The branches, lookup keys, tooltip call and sound call stay the same. The existing comment still holds: with no page selected, `currentPage` matches nothing and an empty tip is shown. There's no behaviour to test beyond a quick check that the tooltip still shows the right text for each page and an empty tip before any tab change.